The screen keyword provider in intellisense still keys on the old binding types Screen and Common. The binding type names have been renamed across the project, so this provider needs to follow the new names. Otherwise it no longer builds, or it matches the wrong requests.

Today the provider's binding-type switch returns true for Screen, Common, Color and None. The completion override bails out with null unless CanIncludeItems allows BindingType.Screen. The BindingType enum is being renamed across the project. Sibling intellisense providers move from Set/Get/Condition/Evaluate to the new names. The text scripting code replaces TextScript and Script with Expression. So Screen and Common probably no longer exist, or now mean something else. Screen maps to GraphicObject and Common maps to Expression. Color and None stay unchanged.

I'm only mapping names here, not changing which requests the provider serves. The gate in the override becomes GraphicObject. Its comment still talks about the "screen binding type", which is probably worth a look. Expression is now accepted by several providers, so overlap between them may need checking. Tests should confirm the switch returns true for GraphicObject, Expression, Color and None. They should also confirm that a request allowing GraphicObject gets the screen keyword, and that a request without it gets null.